In the forest, a found monster's reward is only decided when the player presses Battle in the ready popup. For guide step 601014 (a normal monster plus one evolution crystal), it should be fixed at the moment of searching, so the reward is settled before battle and paid after winning.

Today OnSearchClick spends a search point and, if nothing is found, gives experience. When nSearchBossNumber > 0, it takes the result text that GetSearchBossNumber wrote, clears the label, and shows the result after the search animation. The reward is not set there. ReadyBattlePopup.OnBattleClick calls ForestScene.instance.GetReward(SearchBossNumber) right before switching to the FOREST battle mode. That ties the reward to pressing Battle rather than to the find. For the guided 601014 step I want the monster and its one evolution crystal decided together when the search happens.

So I call GetReward(nSearchBossNumber) in the found branch of OnSearchClick, before the animation plays. I also drop the call from OnBattleClick so the reward is not rolled twice. BattleSuccess1Popup probably pays it out after a win, but that still needs a look. A test should check two things. Searching and finding a monster sets the reward exactly once. Pressing Battle no longer changes it.